The block-filter code tests whether a formula cell's result is a bool, string or error by naming the bool member of ColumnData.DataType as Bool. That member is now called Boolean, so this code no longer builds. It needs to compile again, and the filtering behaviour must stay the same.

Right now formulaBoolStringError is true when jumper.DataType, read as an int, falls between ColumnData.DataType.Bool and ColumnData.DataType.Error, inclusive. filterTextAsZero then holds only for cells whose type is Formula and that fall outside that range. Only the name of the lower bound is stale, so I switch it to Boolean and leave the range check and the rest of the logic alone. I could add a Bool alias to the enum instead, but two names for one value would leave the next reader guessing. The other call-site fix elsewhere, SetDirty taking a second argument, suggests a wider sweep to match current signatures.

The range check only works if the comment's claim still holds: Boolean must come at or before Error in the enum, with the string result types between them. I still need to look at the enum to confirm the order survived the rename. A test should filter formula cells that return a bool, a string and an error, and check that none of them is treated as text-as-zero. It should also check that a cell typed as Formula and outside that range still is.